In SessionClock's next-close calculation, the local variable named `midnight` actually holds the start of the current minute, not midnight. That misleads readers, especially since the comment right below talks about counting from local midnight. Rename it for clarity and keep the behaviour exactly as it is.

The method clamps `intervalMinutes` to 1..1440. It builds a DateTime from `localNow` with seconds zeroed and stores it in `midnight`. It then takes that value's hour×60+minute modulo the interval as the offset and adds `i - offset` minutes. So the variable is really the start of the current minute, and the arithmetic only counts from midnight implicitly, through the minute-of-day. Next to the comment "Boundaries count from local midnight", the name `midnight` invites someone to believe the DateTime is 00:00 and "simplify" the arithmetic wrongly.

I rename it to `minuteStart` at its declaration and both uses. The calculation stays untouched, including the `next <= localNow` bump, so the comment's worked example still holds. Existing tests on next-close times should pass unchanged. It's worth confirming there's one pinning 10:07:30 with 15 minutes to 10:15 and exactly 10:15:00 to 10:30.